When I pick a city armament to transport, the row's starting number can differ from the number of troops the city actually holds. The row should always start at that city's full count for the armament, so the displayed and transported amount is correct.

Right now the transport row sets iTransportNumber[i] by casting slider_TransportArmamet[t].maxValue to int, then writes that into text_TransportNumber[i]. This treats the slider as the source of truth, but the slider is only a display control. Its maximum is probably meant to come from the city's count. If it has not been set yet for this city, or still holds a value from an earlier city or a default, the row starts at a wrong number.

I will read GOR.iCityArmysNum[t] directly. That is the city's real count, and the slider's maximum should follow from it, not the other way round. I could instead make sure the slider's maxValue is set before this point. That would tie correctness to call order, so reading the count is simpler and avoids the float-to-int cast. I still need to check where maxValue is assigned, so the slider and the row agree. A zero count should still give a row of zero.

A test should select a city, toggle an armament and check that the row number equals iCityArmysNum[t]. It should also switch between cities with different counts and check the row never keeps an earlier maximum.